The file association settings dialog keeps its programmatic identifier in a private static field called `_prod_id`. The value is really a ProgID: it is loaded from `Properties.Resources.FileAssoc_ProgId` and passed to the association manager. The name reads as "product id", which misleads anyone checking how file types get registered. I'd like the field named for what it holds, in the code and in the doc comment that mentions it. This is cleanup only. The dialog must behave exactly as it does now when reading, locking and applying associations.

In this dialog the identifier lives in one private static string, initialised from `Properties.Resources.FileAssoc_ProgId`. The code reads it in three places. When the form sets up, it sets the `Checked` state of each of the seven boxes (MSG, EML, MBOX, PST, OST, MHT, MHTML) by calling `fa.IsAssociated` with this identifier and the extension from resources. `_Associate` calls `fa.SetAssociation` with it for every checked box. `_GUIDisableLogic` asks `IsAssociated` again and disables any box whose type is already taken. The summary on `_GUIDisableLogic` also names the field.

The problem is only the name. `_prod_id` looks like a typo of "prog id". The resource it comes from is `FileAssoc_ProgId`, and the association APIs take a ProgID. A reader seeing "prod" could reasonably think it is a product identifier, such as a licensing or installer id, and go looking for how it relates to the registry. It is probably part of a wider sweep of misspelled identifiers in the forms. Other misspellings of that kind exist, such as `DefaulSearchOptions` and the `_statusiInfo` fields, so this fits a general cleanup.

I'm choosing a straight rename to `_prog_id` over anything larger. I could read `Properties.Resources.FileAssoc_ProgId` directly at every call site and drop the field. That would spread the resource lookup across twenty-one calls and make a later change of source harder. I could also change the modifiers, for example making the field readonly. That is a separate decision, and keeping this a pure rename means the behaviour cannot shift. For the same reason I'm leaving the snake_case style alone, even though other private fields in the project use other conventions. Matching the existing shape keeps the change easy to review.

The field is private to this class, so no code outside this class can refer to it by name, and the compiler will catch any reference I miss. The one place the compiler won't check is the XML doc comment on `_GUIDisableLogic`. It still says the boxes are locked when "associated with _prod_id", so I need to update that text by hand. I should search the project for the old spelling in string form too, in case something refers to it by name. That seems unlikely for a private static field, but it is cheap to check. The comment about setting `Enabled`/Apply after the `Checked` assignments is unaffected, and the order of those statements stays as it is.

The risk is low. The value, its source and every call's arguments stay the same, so `IsAssociated` and `SetAssociation` receive exactly the same strings. `_Associate` still sets `AppContext.Settings.FileAssocPopup_DontShowAgain` afterwards. The lock-once behaviour in `_GUIDisableLogic`, where nothing re-enables a box, is not something this rename touches.

There is no new behaviour to test, so the main check is a clean build with no remaining uses of `_prod_id`. If the dialog has tests, they should still show three things. First, each checkbox's initial `Checked` state matches what the association manager reports for that extension. Second, applying calls `SetAssociation` only for the checked extensions. Third, already-associated boxes end up disabled. A quick manual run of the dialog on a machine with some types associated would confirm that the boxes come up checked and locked as before.